Three things on the cards screen don't work as they should. Asking for a card's PIN does nothing: the PIN should appear on the back of the card and hide itself after the configured self-destruction time. Swiping through the carousel sometimes never loads the chosen card, so the screen stays on stale data. And after the list is refilled for a card, its transactions can start partway through instead of at the first page, because paging left over from earlier scrolling carries on. Users need to see the right card's data from the top and be able to read their PIN.

HandlePinRequestAuthorization is an empty method, so a PIN authorization request reaches it and nothing happens. I will fetch the PIN with FuelCardProvider.GetCardPin, passing the current Customer's Id from MelteZoStore's profile state and the card's Id, and put it into displayFuelCard.Pin so the back face shows it. Then I will wait PinDisplaySelfDestructionTimerMs from ConfigurationProvider.GetAppConfiguration and set Pin back to null. I will discard the call result. On a failed call the Pin is probably just left empty, but I should check what GetCardPin returns in that case.

The carousel debounce stamps CardChangedEventTimespan on every event. After Task.Delay(delay) it compares DateTime.Now minus that stamp against delay, and only loads when at least delay has passed. This is fragile. The wall clock's granularity, or a timer that fires a little early, can make the newest call measure slightly less than delay. Then no call loads and the selected card never refreshes. What I actually mean is "no newer event arrived while I waited". So I will keep a local copy of the stamp taken when the call starts, and after the delay check that the field still equals it. Older calls find a newer stamp and drop out. The newest call finds its own stamp and loads, whatever the measured elapsed time. This also keeps working with events dropped during a Load, since those still restamp the field. I will update the comments and the 300 ms example to describe stamps rather than elapsed time.

When card info loads successfully and the card isn't waiting, LoadTransactions runs on a freshly filled list. But _currentPageEv and _currentPageFuel keep whatever values earlier paging left. I will reset both to 1 just before that load. The fuel/EV switch already resets them when the tab actually changes. I will cut the comment's claim about re-selecting the same tab, so it only states what the branch does.

For tests, I will swipe several cards quickly and check that the final card's data appears. I will scroll to the end to load a further page, then check that switching cards or reloading starts from page 1 again. I will also check that tapping show-PIN displays the PIN and that it clears after the configured time.